When the announcement download takes longer than 8 seconds, the wait panel closes and loading stops, but then nothing else happens. The player is left on the login screen with no login started. After the timeout, login should go ahead without announcements so a slow or unreachable announcement server cannot block players.

Today the announcement flow runs the "PanelWait" overlay and asks PResourceManager to load the language-specific announcement file. It then schedules OpenAnnouncementField with Invoke after 8 seconds, and OpenAnnouncement is meant to cancel that first. OpenAnnouncementField only sends the wait panel back and calls StopLoadAnnouncement. So on the timeout path the flow ends without ever starting login, and the user is stuck. The fix is to carry on at that point. I'll look up "PanelLogin" through PPanelContainerBase.Instance.PanelByName, cast it to PPanelLogin, and call its Login, which is probably the same entry the normal announcement path leads to. Doing it here keeps the timeout handling in one place rather than adding another callback.

The cast with "as" returns null if that panel isn't registered under that name, so I should check that "PanelLogin" is always present when this container runs. I also need to update the comment to say login continues without announcements. A test should check that when the timeout fires, the wait panel is dismissed, loading stops and Login is called exactly once. It should also check that if OpenAnnouncement comes first, the timeout path does not trigger a second login.